When creating the co-op room fails, or the returned Photon address differs from the configured server, the player sees a "部屋解散" notice before being sent back to the main menu. This notice is shown in a non-standard variant of the generic OK dialog. It should appear in the standard form, so the failure path looks and behaves like other generic notices.

In MenuCoopRoomView there are two nearly identical failure branches. Each checks whether createRet is null or whether createRet.photon.url differs from PhotonNetwork.PhotonServerSettings.ServerAddress. If so, it ends LoadingAnimetion, yields on GlobalDialog.DispGenericDialog_OK with the "部屋解散" title and message plus an explicit true, then calls FFO.LoginAndGotoMainMenu and breaks. That trailing true switches the dialog away from its default behaviour. I still need to check the parameter's name and default in GlobalDialog to be sure what it toggles. Whatever it does, it is probably the wrong choice here, because the flow continues straight into LoginAndGotoMainMenu after the player acknowledges.

The fix is to drop the argument and rely on the default. Adding a separate helper or a new flag would be more than this needs. Both call sites share the same text and flow, so both change together; fixing only one would leave the two creation paths inconsistent. A manual test should force each branch, first a null result and then a mismatched URL. It should confirm that the standard OK dialog appears, that it waits for acknowledgement, and that the game then returns to the main menu.